The generated device-model sequences still set the context state to SequenceContext.SequenceExecutionState.Running. The framework's execution-state enum now names that state Executing. Until every sequence uses the current name, these components won't compile against it. Update them so the device model builds again.

In this file both single-step sequences share the same guard. A negative ExecutionPosition throws ExecutionNotStartedException. Otherwise the state is set to Running, and any position above 0 throws ExecutionFinishedException. The only problem is the enum member name. The framework's SequenceExecutionState probably now calls that state Executing, so Running no longer resolves. I'm renaming the member and leaving the guard logic and the exception types exactly as they are. Mapping to a different state or adding an alias would only hide the mismatch.

The same rename has to be made in every sibling sequence file. One of them uses uppercase RUNNING and FINISHED, and those become Executing and Finished. Another has upload and download item counts that are declared protected override and need to become public overrides. A test should check that activation at position 0 leaves the state as Executing or Finished as before, and that positive and negative positions still throw.